Right now the bench walkthrough stops at one drone of each type: after the first purchase, the market's buy button says "DRONE SINIRI DOLU". The test battle should let the player buy a second drone of a type, so the walkthrough shows escalating drone pricing instead of a cap.

The test-host battle wires `b.Drones` and `b.AdvancedDrones` with only the prefab, player and game manager. It never sets `maxDrones`, so the drone controllers fall back to their default limit. After one purchase, the market detail on screen four of the walk shows the full-limit label, and the test asserts that text. I plan to set `maxDrones` to 2 on both controllers in the host setup rather than change the controllers' default, because the default belongs to the game and the limit is a choice for this test battle. Setting it on both keeps the basic and advanced drones consistent.

The test then has to pin what the buy button shows once one drone is owned. That is the price of the second drone, which should be twice the first. I will assert `MarketBuy/Price` reads "$800" and add a comment explaining the doubling. The "Drone(Clone)" presence check stays as it is.